Reading a room's attribute does a full reflection lookup every time. It fetches the field by the enum's name and then reads its custom attributes. These lookups run for every hand and every room property. The answers should be unchanged, but without repeating the reflection work on each call.

Today GetAttribute<T> in RoomsExtensions works in three steps. It turns the room into its name with Enum.GetName, falls back to an empty string, calls typeof(Rooms).GetField on that name, and returns GetCustomAttribute<T> or null. All of this happens on every call. The attributes are fixed at compile time, so I can read them once. I'll build a static dictionary from each public static field of Rooms to its attribute array, then answer each call with OfType<T>().FirstOrDefault().

A lookup keyed by the enum value also handles a value that has no field: TryGetValue misses and the method returns null, as before. One edge case needs care. If two members ever share a value, ToDictionary throws when the type initializes. Before, the name lookup quietly picked one of them, so the enum probably needs a check that its values are distinct.

A test should confirm that known rooms still return their attributes. It should also confirm that an undefined cast value gives null.